The CIS_Generation service writes two rows to the service log for each call. One row is for the inbound request and one is for the outbound call to the underlying service. Later code updates each row by the id that was returned when it was inserted. These ids sit in variables named outputparam and outputparam1. The names say nothing about which log row each one refers to, so it is easy to update the wrong row when changing this method. I want the names to make the inbound/outbound pairing obvious, with the logging behaviour left exactly as it is.

Right now the method inserts a log row at the start through sp_TPA_InsertServiceLog, using the service's own request URI and jsonOut. It keeps the returned id in outputparam. Later it inserts a second row for the underlying_url call with xmlOut1, keeps that id in outputparam1, and at once updates that row through SP_UpdateLogs with returnData. At the end, the success path and the catch block both update the row identified by outputparam. The success path writes the serialized jsonMsg, and the catch writes the exception message and stack trace. So outputparam always means the inbound log row and outputparam1 always means the outbound one. Only the comments say this; the names do not.

The problem is readability, not behaviour. A suffix like "1" invites mix-ups. The catch block in particular has to point at the inbound row, and a reader can't tell that from the name. I will rename outputparam to inboundLogId and outputparam1 to outboundLogId. Each id then reads as what it is: a log row id, plus which leg of the exchange it belongs to. I considered adding more comments instead. I rejected that because the existing comments already explain the pairing and the confusion comes from the names themselves. I also considered pulling the log insert/update into a helper, but that changes structure beyond what's being asked.

The scope is every use inside this method. That covers the declaration with its initial value of 0, the assignment from the first insert, the declaration of the second id, the SP_UpdateLogs call just after it, the final success update, and the update in the catch block. The comment above the success update names outputparam, so it needs to say inboundLogId too, or it will point at a name that no longer exists. Both variables are locals, so nothing outside the method should refer to them. Still, I'll search the project for the old names to be sure. One detail stays the same: inboundLogId is declared before the try and starts at 0. If the first insert throws, the catch still updates id 0 just as it does today. The rename does not touch that.

Tests should confirm that behaviour is unchanged. One successful call should leave two log rows. The inbound row should have the final JSON as its response, and the outbound row should have returnData. A call that throws should put the error text and stack trace on the inbound row and return a 500 status.